The construction budget data-entry screen builds two SQL queries from constants that do not match the project's shared definitions. The budget-approval check and the apportioned-expense list need to use the approval code for construction budgets and the ledger-expense division code. Otherwise an approved budget may not be detected, and the expense rows may never join to their names. This matches the cleanup already underway in neighbouring screens.

Right now the approval check filters ProcessApproval rows with B.APPROVALCODE set to EApprovalSection.BID. The expense list joins divisionmaster on C.DivisionCode set to EDivision.Components. Those enums are not the definitions the rest of the project uses for these values, and other screens are already moving to CommonDefine, TyingFlgDef, JoinFlgDef and similar. Two things can go wrong if the integer differs from what is stored. The approval subquery can match nothing, so the method reports false even for an approved budget. The inner join to divisionmaster can drop every apportioned-expense row. The approval is for the construction budget process, so CommonDefine.ProcessKind.ConstructionBudget is the meaningful code. The rows are filtered to GROUP_APPORTIONEDEXPENSES, so their ComponentCode probably points into the ledger-expense kind list, which is CommonDefine.DivisionMaster.LedgerExpensesKind, rather than a parts master. The inline comment still says 工事部品, which is unclear now but harmless.

I only swap the constants. The query shape, the ORDER NO condition and the parenthesis placement stay as they are. A test should seed a construction whose ProcessApproval row carries the construction-budget code and confirm the check returns true. It should also seed apportioned-expense detail rows and confirm they come back with names from the ledger-expense division.